The vertex index inside Polygon keeps two private dictionaries named `to` and `tp`. One maps a 2D key to the polygons that own a vertex at that spot, and the other maps a key to its stored vertex, but the names say neither. This makes the merge, redirect, removal and enumeration code hard to read and easy to get wrong, because a reader has to keep checking which map is which. The maps should have names that say what they hold, and the index should behave exactly as it does today.

The nested index class in Polygon implements IDictionary<Vector2D, IList<Polygon>> on top of two maps. `to` maps a 2D key to the list of polygons that have a vertex there. `tp` maps a key to the stored vertex. Because the class is a dictionary wrapper, the indexer, ContainsKey, Keys, Remove and Clear all pass through to `to`. Remove and Clear also keep `tp` in step. The merge loop is the densest part. It snapshots the survivor's owners, records each merged key in `tq`, drops the key from `tp`, rewrites matching vertices in every owner of the old key, lists those owners under the survivor key, and then empties the old list while leaving its key in `to`. Redirect does the same kind of walk over a copy of `to[key]`.

Nothing here is functionally broken. The trouble is that `to` and `tp` differ by one letter and say nothing about their contents. In the merge loop, `tp.Remove(key)` sits right next to `to[key]`, and a reader has to work out from context that one removes a vertex entry and the other reads an owner list. I'm renaming `to` to `OwnersByKey` and `tp` to `VerticesByKey`. The names give the key type and what is stored, which matches how every call site uses them. This goes with wider renames across the project, such as SegmentLoop becoming Polygon and GraphNode's members becoming Point and Neighbors. Those other sites probably have to change in the same pass so the build stays consistent.

I'm doing a straight rename, not restructuring the class. One tempting alternative is to merge the two maps into a single dictionary of records, since Remove and Clear keep both in step. That would change behaviour, though. The merge loop removes the old key from the vertex map but deliberately keeps it in the owner map with an empty list. Redirect relies on ContainsKey against the owner map alone. The two maps really do drift apart on purpose, so keeping them separate and only naming them clearly preserves those semantics.

The rename has to reach every reference. That covers the merge loop, the explicit ContainsKey, Keys, the public Remove, the indexer getter, ICollection.Clear, the redirect method and its comment about copying the owner list, and the hand-written enumerator's `source.to.Values`, which becomes `source.OwnersByKey.Values`. The doc comments that explain behaviour in terms of `to` should follow where I touch them. I should also check the remaining mentions in the Keys summary and the enumerator's note about keys changing during enumeration, so the prose doesn't point at a name that no longer exists. The field declarations and any constructor or TryGetValue or setter code that uses the fields probably live elsewhere in the partial class, and they still need a look. `tq` is not part of this pass.

The edge cases are the ones the names make easier to see. Merging leaves stale keys in OwnersByKey with empty lists, so Keys and ContainsKey still report them. The enumerator yields a polygon once per key it is listed under. Changing the key set during enumeration makes the dictionary enumerator throw on its next MoveNext. None of this changes, and it shouldn't.

Since the behaviour must be identical, tests should pin down what the index already does. After a merge, the old key is still present with an empty owner list, the vertex map no longer holds it, and its owners now refer to the survivor vertex. Remove on a present key returns true and drops the key from both maps. Clear empties both. Redirect leaves the owner lists unchanged when the old and new 2D keys are equal. Enumeration yields a polygon shared between two keys twice. If these hold before and after the rename, the change is purely cosmetic.